The filter result window has problems. Its axes carry no titles, so a user cannot tell that the horizontal axis is time and the vertical axis is force F. This is true in both Russian and English. The filtered curve also runs past the end of the recorded data, so it trails off beyond the real measurement and stretches the time scale. The window should label both axes in the current language. Each filtered curve should cover the same time span as the raw record it belongs to.

The form's constructor sets only the window text and the pane title from `sayTitle[langID]`. The X and Y axis titles stay at whatever ZedGraph defaults to. I'll add two more bilingual string pairs next to the existing ones, one for time and one for force F. I'll assign them to `XAxis.Title.Text` and `YAxis.Title.Text` alongside the title. This keeps the localisation style the form already uses, indexing arrays by `langID`.

The overrun comes from `AddCurve`, which loops over `data.Length`. `FiltredDataF` is the FFT output, and it is zero-padded, probably up to a power of two. That makes it longer than `DataF`, so with the same `dlt` its points extend past `Tdyn`. Trimming the array in the filter code would be the other option. That array is probably used elsewhere, though, so I'd rather leave the data alone. Instead I'll give `AddCurve` an explicit point count and pass `record.DataF.Length` for both curves. The raw curve draws exactly as before. The filtered one stops where the record stops. Indexing stays in bounds because the filtered array is never shorter. I'll leave a comment explaining the padding. I'll also add the filtered curve before the raw one so it draws on top of the original trace.

A test should check that the filtered curve's point count equals `DataF.Length` and that its last X value matches the raw curve's. It should also check the axis titles in each language. The test setup probably needs to pin the language setting to Russian so the expected strings are deterministic.